Replacing a piping part can throw a null reference when the new family's connector size is driven by a type parameter rather than an instance parameter. Also, the family document opened to inspect opposing connectors is never closed, so open documents pile up. Replacement should still succeed in that case, and the inspected family document should be closed on every path.

The lookup that fetches the parameter driving a connector size calls fi.get_Parameter with the family parameter's definition. It then reads IsReadOnly directly. When the family parameter is a type parameter, the instance probably returns null for it, so the IsReadOnly access throws. I make the check null-aware: with onlyWritable set, a null or read-only parameter is skipped and the next connector is tried. Without onlyWritable, the result is passed through as before, which may be null. Callers then have to cope with a null result and simply not carry the size over.

In the routine that finds the point between opposing connectors, familyDoc is opened and is left open on both early returns and on the normal exit. I close it without saving, familyDoc.Close(false), at each exit point. The changes are only for inspection, and the surrounding comment already says they are not saved. A try/finally would be tidier, but closing at each of the three exits keeps the code's existing structure. Tests should compare Documents.Size before and after a replacement, including the case without opposing connectors. They should also check that a type-driven size still lets the replacement go through.